The day scene builder creates a Popups object with its own view model and manager. In the real game, though, the popups are carried over from the main menu. Day scenes in tests should be built as the real day scene is, without it. The one test that reads the kill-target popup should set the popups up itself, as if they had been kept from the menu.

DayScene builds the HUD's view model and icons, and right after them it makes a "Popups" GameObject with a PopupViewModel whose View is an NguiRootContext, plus a PopupManager. So every test day scene has popups that the real day scene does not create itself. Tests that don't touch popups still get them, and the builder hides the fact that popups come from the main menu. I'll take that block out of DayScene and fix the summary comment so it speaks of the HUD's single view model.

OnAKillTargetDayTheExitOpensWhenTheTargetIsReached asserts PopupViewModel.Instance.Context.KillAmount is 12, so it needs the popups. BuildDay already seems to take a setup callback. I'll pass it a lambda that builds the same three components and comment that they are kept from the menu. This probably runs before Starts, as the popups did before. Other tests that use PopupViewModel.Instance still need checking, since they would now get null. The test keeps pinning the kill amount of 12.